The ramp angle helpers in TFLevelCreatorMultiStorey turn radians into degrees with a hand-written factor of 180 divided by pi. That is harder to read than it should be. The conversion should use Unity's built-in constant so the intent is obvious, while the angles the methods return stay the same.

Two ramp angle methods do the same thing. They take the y and x differences between startRampPos and endRampPos, run the ratio through Mathf.Atan, and multiply the result by (180 / Mathf.PI). One returns degreeAngle and the other returns its negation. The math is correct because Mathf.PI is a float, so the division is done in floating point. The inline factor is noise, though, and a reader has to check it rather than just see "radians to degrees". Mathf.Rad2Deg says that directly and is the same constant. I'll swap it in at both sites and leave everything else alone, including the negation in the second method.

Results should match to within float rounding, possibly down to the last bit. Nothing else depends on the expression. I'm leaving alone the existing edge case where xLength is zero, which makes the division yield infinity or NaN. A test only needs to confirm that known ramp positions, such as a 45° slope, still give the same degree values from both methods, with opposite signs.